The containment callbacks handed to the Core in the instance keybinding code name their first parameter `Value`. That hides the fact that it is the root folder that file names are checked against. Rename it so the lambdas read clearly and match the other readers that use the same check.

In InstanceKeybindings, both the ReadBindings call and the write path pass a lambda of the form `(Value, FileName) => InstanceResourceStore.EnsureWithin(Value, FileName)`. The first argument is the folder the file must stay inside. `Value` says nothing about that, and it sits next to `(ErrorValue, Message)` in the same call, which makes it look like a generic payload. I'm renaming it to `Root` in both places. The lambda still forwards both arguments to EnsureWithin in the same order, so behaviour does not change.

The WorldMetadata lambdas passed to WorldMetadataFiles.Read and Describe get the same rename, so every EnsureWithin call site reads the same way. I'm not switching to a method group, because the explicit lambda keeps the parameter roles visible where the call is made. This is a pure naming change, so no new test is needed. The existing keybinding read and write tests should still pass unchanged.